On the UT schedule screen of the WV module, the scratch-pad button opens the worksheet under the wrong state code. The control passes characters 5 and 6 of its own Name, and "SOLVELIOScheduleUT" gives "LI", not "WV". The control also still lives in the old LorneLin namespace and refers to the old scratch-pad form and audit namespace, while the rest of the WV module is moving. The screen should open the scratch pad for WV and build with the rest of the reorganised module.

Right now, when the user clicks the SCRATCH editor button, the control splits the tag, sets strParentID to "1001", and builds a frmZentaNexScratchPad. It passes this.Name.Substring(5, 2) as the first argument. The designer sets Name to "SOLVELIOScheduleUT". Characters 5 and 6 of that string are "L" and "I", so the pad opens under "LI". The siblings follow the same convention, and their updated comments say the control name must put "WV" at positions 5 and 6. Renaming Name to "OLTSTWVScheduleUT" puts "W" and "V" there. The name is still well over the seven characters Substring(5, 2) needs.

I could hard-code "WV" at the call site. But a comment in one sibling control says the help menu reads the same Substring, so the name itself has to be right. Changing only the call site would leave the help menu wrong. I am changing only the Name property. The class stays SOLVELIOScheduleUT, and the image still comes from SOLVELIOResource.scratchpad, now reached through ZentaNex.WV.

In the same file I also move the namespace to NorsaVo.ZentaNex.WV, swap the QuataVo using for OLTSTWVPDFAudit, and build jalriFenStateScratchPad with the same six arguments. Other things still need a look: callers that name this control by its fully qualified LorneLin type, and any code that finds controls by the old Name string. If a host changes Name after construction, that new name feeds the Substring, so I should check where the control is created.

A test should create the control and check that Name.Substring(5, 2) is "WV". It should also check that clicking the scratch button gives the pad "WV" and parent id "1001".